The service registration extensions import the gestures namespace under the alias `Objects`. At the call sites this reads as if the interface belongs to some generic objects namespace, not to gestures. The service name passed to the Seq trace provider is also wrapped in a pointless string interpolation. Both should read plainly, with no change to behaviour, so the registration code is easier to follow.

The file aliases `Oblafen.Applications.ControlObjects.Gestures` as `Objects`. The alias is then used in `RegisterCollectionServices`, where `TimersCollection` and `MacrosCollection` are each registered as a singleton under both their own service interface and `Objects.IGestureController`. `Objects` says nothing about gestures and could be mistaken for the `ControlObjects` parent. I'll rename the alias to `Gestures`, matching the last segment of the namespace, and update both call sites. I could drop the alias and add a plain using directive instead, but the qualified name shows at the call site that the controller interface comes from the external gestures namespace. It also avoids clashing with anything else imported here. Once renamed, I still need to check that `Gestures` doesn't collide with a type or namespace of that name reachable from the `ComGuruTerminal` usings.

In `RegisterLoggingAndTracingServices`, `AddSeqTraceProvider` receives `$"{nameof(ComGuruTerminal)}"`. This interpolates a compile-time constant string into itself, so passing `nameof(ComGuruTerminal)` directly yields the same value. Both edits are purely cosmetic. A test only needs to confirm that resolving `ITimerService`, `IMacroService` and the gesture controller registrations still works, and that the trace provider still gets the same service name.